The shared control library has renamed its whole family of UI controls from the Swil prefix to the Brironex prefix, in the same ZenroLor namespace. That covers labels, text boxes, combo boxes, check boxes, date pickers, buttons, group boxes, ribbon buttons and binding sources. The account/voucher header user control still declares and constructs the old types, and it still wires events through the old combo box delegate types, so it no longer builds against the library. Move this control to the new names with no change in layout, tab order, captions or behaviour for receipts, payments, cheque deposits and the other transaction aliases.

This user control builds its header fields in code. Its fields cboChequeNo, lblAccount, lblChequeNo, lblNarration, lblAccountBal, lblAccCurBalance, txtNarration, txtAccCurBalance, chkPaymentByCrCard, lblChequeDateUpTo, dtpChequeDateUpTo and btnChequesList are all typed as Swil controls. Its setup code constructs those types directly. It also hooks cboAccount, cboParty and cboChequeNo events through nested delegate types: SwilComboBox.MyEventHandlerBeforeKeyUp, MyEventHandlerOnValueChange and MyEventHandlerBeforeDropDown. Now that the library exposes these classes under the Brironex prefix, every one of those references has to move with it.

This is a rename and nothing more. Each constructor keeps its exact argument list: coordinates, sizes, names, tab indexes, mandatory flags and captions. The same goes for the two overloads in use, the label one with a components container and the button one with its longer parameter list. If the renamed classes kept the same signatures, which the other call sites moving in step suggest, I only need to swap the type names. I considered aliasing the old names with using directives so the file stays untouched. I won't, because that would hide the rename and leave the codebase split between two vocabularies.

The nested delegate types are the part most easily missed. A text replace over field declarations alone would leave the event hookups pointing at types that no longer exist. Some references are fully qualified, such as ZenroLor.SwilCheckBox in the RCPT branch, and those need the prefix changed without losing the namespace. Identifiers that are not library types stay exactly as they are. That includes the cboAccount, cboParty, cboCustomer and cboNewEmployee custom controls, ucPaymentMode, and the field names themselves.

Some fields this file assigns are declared on the base user control, not here: lblName, lblCurrentBal, txtCurrentBal and lblSalesPerson. That file is moving to ZenroLor.BrironexLabel and BrironexTextBox too, so the assignments stay type-compatible. Other forms, such as the monthly salary screen and CounterSales, are migrating in the same sweep. After the edits I still want a solution-wide search for any remaining Swil reference, including designer files and delegate usages, because any leftover breaks the build.

Behaviour has to stay identical across the branches. PYMT picks vendors and everything else picks customers. PYMT and RCPT add the balance boxes, the Checked By employee combo and ucPaymentMode, and they hide the cheque number combo. Only RCPT adds the card-payment check box. CHDP adds the cheque date upto picker and the Cheques List button, and it shifts lblAccount. None of that logic is touched, but each branch constructs different renamed types, so each one needs to be instantiated to catch anything the compiler alone would not.

For verification, a clean compile is the main gate. Beyond that, a test should create the control once for each of RCPT, PYMT, CHDP and some other alias. It should assert that the expected controls exist with their names, locations and visibility, for example that cboChequeNo is hidden for PYMT and RCPT. It should also check that the account, party and cheque combo events still fire their handlers: value change on cboAccount and cboParty, and before-drop-down on cboChequeNo.